The quiz script for multiple-choice exercises holds the current question text in a field named with a single letter. That makes it hard to see what the field is for wherever it is read or written. Give it a descriptive name so the script is easier to read and maintain. Behaviour must not change.

In ExGrilaScript the private field `q` is set in Start from `exGr.question` and then read in the two methods that log the answer outcome. Both of those build a dictionary with "type" set to "ecuatie", "status" set to "correct" or "error", and the question text under the "question" key. The field name `q` tells a reader nothing, so I am renaming it to `question`. That matches both the source property `exGr.question` and the dictionary key it feeds.

The field is private, so a rename inside this class should be enough. I still want to search the project for any reflection or serialized reference to `q`, though that seems unlikely for a private string. The logged payload keys stay the same, which means any consumer of those events is unaffected. There is no logic to test. A quick check that a correct and an incorrect answer both still send the question text under "question" is enough.